The world event effect class is hard to read and review. Locals carry meaningless names like num, num1 and num2, and the code is cluttered with redundant casts: (object) on every format argument, IEnumerable casts around foreach loops, typed casts on null assignments, and UnityEngine.Object casts on the region null check. The list capacities repeat the literal 32 even though a constant for it exists. I want it cleaned up to match the tidying done in the neighbouring world event files, with no change at all to behaviour: same clamped modifier, same log output, same hash values, same recycling.

This class holds one applied world event effect. It has a modifier property that multiplies data.modifier by modifierMultiplier and clamps the result at -100, four target lists (products, buildings, vehicles, recipes) plus a network name and a region, a Recycle method that clears the target lists and nulls data, network and region, a Log method that writes an Id, type, modifier, region id and target names into a StringBuilder, and a GetHashCode override that seeds with 19, folds targets in with multiply-by-31, then XORs in the network, region id and data hashes. The logic is fine. The problem is purely legibility: locals named num, num1, num2 and num3, plus a layer of casts that the compiler does not need.

I plan to give each local a name that says what it holds. The modifier value becomes scaledModifier, the region id in Log becomes regionId, and in GetHashCode the running value becomes hash and the inner accumulator becomes targetsHash. The trailing num3 only exists to be returned, so I'll return the XOR expression directly. The list initializers will use INTERNAL_CAPACITY rather than repeating 32. The constant is declared below the fields, but a const is usable anywhere in the class, and its value is 32, so the capacities stay the same. The explicit IList casts on new List are upcasts the compiler does implicitly.

The casts to strip are all no-ops. AppendFormat's object parameter boxes the int, the Guid and the enum values implicitly, and string arguments need no cast. foreach over an IList<T> binds to the same IEnumerable<T> enumerator that the cast asked for. Assigning a plain null to data, network and region needs no typed null. The rest of the world event code is getting the same treatment: casts dropped from Debug.Log calls and GetAssetsRO enumerations, and magic capacities replaced with their constants. So this keeps the style consistent.

The one cast I need to think about is the region check. It currently compares through UnityEngine.Object so that Unity's overloaded equality treats a destroyed object as null. Region is probably a UnityEngine.Object subclass, since the cast compiles, and if it is, writing region != null on the concrete static type still binds to the inherited overloaded operator, so destroyed regions are still treated as missing. This differs from the generic TData check elsewhere, where the cast has to stay because a generic without a UnityEngine.Object constraint would fall back to reference equality. I still need to confirm Region's base type before dropping the cast. If it turned out not to derive from UnityEngine.Object, the original cast would not have compiled anyway.

Other things stay exactly as they are, because other code depends on them. The clamp still uses the double comparison against -100.0. The network branch still assigns directly when hash is zero and XORs otherwise. The target iteration order stays buildings, vehicles, products, recipes, since reordering would change hash values used as dictionary keys. Log still prints targets in product, building, vehicle, recipe order and returns early when network is empty. GetHashCode still dereferences data unconditionally, so calling it after Recycle still throws, and the comments describing that remain accurate.

A test should pin down that nothing observable moves. For an effect with a fixed set of targets, network, region and data, GetHashCode should return the same value before and after the cleanup, and two effects with identical content should still hash equal. Log output for such an effect should match character for character, including the Guid.Empty line when no region is set. The modifier should be -100 for modifier -60 with multiplier 2, and Recycle should leave all lists empty and data, network and region null. If the setup allows, one case with a destroyed region should show it treated as absent in both Log and GetHashCode.